On the automatic setpoint page, with reset type 0, resetting after the board has been read does not restore the customer's RH setpoints. The winter and summer RH keep whatever the board last reported, for example 60 and 65, instead of going back to the values in CustomerSettings.xml (55 each). Reset should always bring back the configured customer setpoints, however often the board has been read.

Today OnReset, for TypeReset 0, runs base.OnReset and then sets Rh.Value from CustomerSettings.SetDemand.Value and RhSummer.Value from SetDemandSummer.Value. Rh and RhSummer are the same objects as SetDemand and SetDemandSummer. Once a board read writes 60 and 65 into them, the reset copies each value onto itself and changes nothing. The XML value is never kept anywhere apart from the live Value, so there is nothing left to go back to.

I want the value read from the "val" attribute kept separately on the RangeSettingViewModel, next to Value, as a Default that board reads leave alone. The reset then reads that instead of Value. Making Rh a separate copy of SetDemand is the other route the code suggests, but it would break the sharing that other code probably relies on, so I keep the sharing. Both XML loaders fill SetDemand and SetDemandSummer, so both need to set Default, each with the same comma-to-dot parsing and invariant culture it already uses for Value. I still need to check that RangeSettingViewModel has a Default property and that board reads only touch Value. Both view models with this reset have to switch to Default, and their comments should describe the new behaviour. The TypeReset ≠ 0 branch stays as it is. A test should load the shipped CustomerSettings.xml, read 60 and 65 from the board, call OnReset, and expect 55 for both. For that, the test helper Shipped has to become visible to other test classes.